The per-screen monitoring update can throw an out-of-range exception when it is called with a screen index that has no entry in the display screen info list. This can probably happen while screens are being reconfigured or before the list is fully populated. When the index has no entry, the check should skip that screen quietly and leave its monitoring untouched. Screens that do have an entry should keep working exactly as they do now.

Right now this code reads _dspScreenInfList[index] with no bounds check, in two places. The first check stops monitoring when none of the screen's regular, sign and emergency players is in the play state. The second starts it when any of them is playing. If index is at or past _dspScreenInfList.Count, the very first access throws and the whole call fails. I probably see this when the caller's idea of how many screens exist gets ahead of the list, for example during reconfiguration. Other lines of the method may still use index, so an early return could change their behaviour. I'd rather put index < _dspScreenInfList.Count at the front of each of the two conditions. Short-circuit evaluation then skips both the stop and the start branch for a missing entry, and the rest of the method stays as it is.

Some edge cases stay open. A negative index is not guarded. The start branch also reads SysConfig.sysData.ScreenList[index], and this guard only covers _dspScreenInfList. Whether the two lists always have the same length still needs a look, and so do the callers and how they compute index. A test should call the update with index equal to _dspScreenInfList.Count and check that it does not throw and that monitoring is neither started nor stopped. For a valid index, a test should check that the start and stop behaviour still follows the player states as before.